The section-property tests for Calculator repeat work. The 200×100×9 sharp-cornered box section is built twice: once to check its second moments, section modulus and torsion constant, and again in a separate fact only to check its area of 5076. The equal-leg 100×100×10 angle fact should also go. Each case should be checked once, with the box area still asserted.

Right now the box-section fact calls Calculator.B(200, 100, 9, 0) and checks Ix, Iy, Zy and J. Its comment already derives A = 20000 − 82·182 = 5076. B_SharpCorners_Area then calls the same method with the same arguments and checks only A. That is two facts for one section, and the area derivation is written down twice. I will put Near(5076, p.A) at the top of the existing fact, ahead of the inertia checks, and delete the separate fact. A wrong area is the most basic error, so it should be the first failure reported. The existing comment already explains the number, so no new comment is needed.

I am also dropping L_EqualLegs. It checks Calculator.L(100, 100, 10, 0, 0) for A = 1900, equal Ix and Iy of 1 800 043.86, Zx and J. Before I remove it I still need to check that the rest of the suite covers an equal-leg angle, or at least the symmetry Ix = Iy. If nothing else does, that check would be lost, and it is worth keeping. No production code changes. The remaining facts should pin down the box area, Ix, Iy, Zy and J together in one place for this section.